Calling DeleteChild(null) on this implementation class is meant to delete every child, and that same call is how a parent cascades deletion into a child's subtree. Today it clears only ShortNameFragments and returns, leaving LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps and the rest attached. Their subtrees are never deleted when the parent is deleted. I want a null argument to delete all children, while deleting one non-null child still removes it only from the member that holds it.

DeleteChild is one chain of if-blocks. Each condition reads "objectToBeDeleted == null || member matches", and each block ends with an unconditional return. For a non-null object that is correct: the first member holding it is cleared and the method stops. For null, every condition is true, so the first block (ShortNameFragments.DeleteChild(null)) runs and returns at once. The later single properties and collections are never reached. The null path is also how a non-null child has its own subtree cleared (objectToBeDeleted.DeleteChild(null) before IsDeleted is set), so the bug spreads down every deletion. The doc comment even describes the early exit.

The least invasive fix is to keep the chain and make each return depend on a non-null argument. A null argument then falls through every block, and a non-null argument keeps returning at the first match exactly as before. I could write a separate null branch that lists every member, but that repeats each slot and can drift from the chain. Within the chain, the last block probably needs no change, since nothing follows it. I also rewrite the summary to state the intended behaviour. The same generated pattern appears in sibling classes such as the NmCluster-style one and the port-prototype one, so they need the same fix. Other classes with this shape still need a look.

A test should populate ShortNameFragments, LongName, Desc, Annotations, VariationPoint and ContainedIPduProps, call DeleteChild(null), and check that all of them are cleared. It should also check that deleting a parent cascades to a grandchild. Finally it should check that deleting one non-null annotation removes only that annotation.